Reading an xlsx with the numeric-cell import path corrupts long codes. A value like a 13-digit product code (EAN) comes back rounded or in a lossy form, not as the exact digits in the sheet. Codes must round-trip exactly, because they identify products and are matched against other data. The existing test is weak: it only checks a prefix of a 6-digit number. It should be tightened to catch this.

Numeric cells read from the sheet XML are parsed with en-US culture, because the XML uses '.' as the decimal mark. The value is parsed with float.Parse and handed to CVarias.ConvertirFloatAStringFormateado. A float holds only about 7 significant digits, so 1234567890123 cannot survive. The 6-digit value in the current test happens to fit. That is probably why the test got away with Assert.StartsWith instead of an exact comparison. The cause is the precision of the type, not the formatting or the culture. So I keep the en-US parse and switch to double.Parse with ConvertirDoubleAStringFormateado. A double represents integers exactly well beyond 13 digits. I'm leaving codes that might exceed double's exact range out of scope. I still need to check that the double formatter prints whole numbers without exponent notation or decimals, because that decides whether the output equals the raw digits.

In the test I put 1234567890123 in cell A2, a value a float would mangle. I replace the prefix check with an exact Assert.Equal on the "Codigo" string. That pins down both the precision and the formatting. The header and description assertions stay as they are.